When a company's returns are saved to a file and opened again, an e-declaration made from a return that has only one form does not come back as it should. Such an e-declaration has no identifier of its own, so the saved file records an empty code for it, and the import cannot tie it to the form it was made from. After saving and reopening a VAT-7K return, its e-declaration should be there again and carry the name "VAT-7", so moving data between databases keeps users' e-declarations.

The export writes each e-declaration as an Edeklaracja element. Its kod attribute is taken directly from sId_edekl. EDeklaracjaWizz leaves that empty when the e-declaration comes from a return's only form, so the file says nothing about which decldata it belongs to. Going by the export comment, the import reads kod back as the name of that decldata. An empty kod therefore probably means the e-declaration is lost or gets no name. The return data in the file would survive the round trip, but its e-declaration would not.

I would rather fix this on the writing side than teach the import to guess. When sId_edekl is empty, the exporter can find the decldata in the return's own data that has an arkusz_xsl var. It takes the sheet name up to the first "(" and adds " wspólne" or " małżonka" the same way EDeklaracjaWizz names the parts of an annual return. It matches that against sNazwa, or accepts the first such decldata when sNazwa is empty, and writes that decldata's name as kod. If there is no data, or nothing matches, it keeps today's behaviour: no data returns sId_edekl unchanged, and no match returns an empty kod. Declarations that already have an identifier are not affected.

The existing test for the save-and-open round trip should cover this. After saving the VAT-7K return, it should create an e-declaration the way EDeklaracjaWizz does for a single form, by calling spEDEKLARACJA with action "utworz", the return's id, and no name. Before reopening the file, the cleanup must also delete that company's tEDEKLARACJE rows, or an old row could make the test pass. After the import, the test should check that the e-declaration joined to the company's return is named "VAT-7".